Several methods in the reference diagram object code use local variable names whose meaning is unclear: `navelDr`, `brr`, `rdocl`, `ddocl`, `rlebrl`, `reference_bb`, `navel1` and `frogsnake`. This makes resizing, copying into another document and nested rendering hard to follow and review. The rendering method also builds a clip rectangle in a local it never uses. Please give these locals names that say what they hold and drop the dead local. Sizing, copying, rendering and masking must behave exactly as they do now.

Three places have locals that don't explain themselves. `UpdateSizes` takes the referenced diagram's bounding rectangle into `navelDr` and the bottom-right resize box into `brr`. It moves the box by the bounds size minus the box offset, then calls `Resize`. `Copy` keeps the base copy in `rdocl` and the target document, cast to `DesignDocument`, in `ddocl`. When that document lacks the reference, it builds a `ReferenceLibraryElement` named `rlebrl`, adds it to the library, gives it a copied reference, and picks a unique name from the "{0}" pattern on a clash; either way, it finally points the copy at the target document's reference by identifier. `Render` holds the nested diagram's bounds in `reference_bb`, a saved graphics state in `navel1` (reused for the mask pass), and the dotted mask pen in `frogsnake`. Why these names were chosen is unclear, and they get in the way every time someone reads the code.

The plan is purely descriptive names. `navelDr` and `reference_bb` hold the same kind of value, the referenced diagram's bounding rectangle, so both become `referenceBounds`. They sit in different methods, so they don't collide. `brr` becomes `bottomRightBox`, `rdocl` becomes `copy`, `ddocl` becomes `designDoc`, `rlebrl` becomes `libraryElement`, `navel1` becomes `savedState`, and `frogsnake` becomes `maskPen`. A local called `copy` inside the `Copy` override is legal C#. It reads naturally and doesn't hide the method, because C# identifiers are case-sensitive.

`Render` also assigns `drForClip` from `rect.Location` and `rect.Size + onePixelInPageCoords`. The very next statement passes an identical new rectangle to `SetClip`, so the local is dead. The code offers two ways out: pass `drForClip` to `SetClip`, or delete it. I'm deleting it. That way the comment about the one-pixel-larger clip sits right above the `SetClip` call it explains, and the rectangle is built once either way. I assume building a `DualRectangle` has no side effects, which is probably true for a value-like geometry type, so dropping the unused one changes nothing. The `onePixelInPageCoords` computation stays, since `SetClip` still uses it.

The mask block needs the most care. `navel1` is assigned twice, once around the nested diagram render and again inside the `MaskReferenceObjects` branch, and each `Save` is paired with its own `Restore`. After the rename, `savedState` must keep that exact pattern: reassigned inside the branch and restored at the end of it, so the page unit and scale changes don't leak out. The translate offsets `rect.X - referenceBounds.X` and `rect.Y - referenceBounds.Y` must keep their operand order.

Nothing outside these methods should need changes, because every renamed identifier is a local. Fields like `_ContainedReference` and `_BORDER_PEN_COLOR`, and the public method signatures, stay as they are. I still want a quick search to make sure no leftover use of an old name remains, for example in a conditional-compilation block, before I rely on the build.

For tests, the goal is to pin down that behavior is unchanged. `UpdateSizes` should still size each reference diagram object to the referenced diagram's bounds, adjusted by the bottom-right box offset. `Copy` into a document without the reference should add one library element. If the name is already taken, that element should get a unique name from the "{0}" pattern, and the copy should resolve to the target document's reference rather than the source one. Rendering with and without `MaskReferenceObjects` should give the same output as before, including the extra pixel of clip on the right and bottom edges and the one-pixel dotted border.